The accessors on the main editor window return different controls than their names say. The accessor called "open menu item" returns the New item. The "contents" item is really Close. The "toolbar" item is Word Wrap, and the "zoom" item is Find. Toolbar buttons and the combo box go only by numbers, and the "document" accessor returns the print job. This makes the form code and its tests hard to read and easy to get wrong. Every accessor and click handler should be named for the control it actually works with, and behaviour should not change.

Today each control on the main form is reached through a getter and setter pair, and the names of those pairs have drifted from the fields behind them. GetToolContainer returns MainContainer. GetMainMenu returns MenuBar. GetDocument returns PrintJob. GetNewMenuItem returns FileMenu. GetOpenMenuItem returns NewMenuItem, and GetSaveMenuItem returns OpenMenuItem. The tests carry the same confusion. A tab is opened with GetOpenMenuItem and closed with GetContentsMenuItem. Word wrap is toggled through GetToolbarMenuItem, Find is opened with GetZoomMenuItem, and the new, close and cut buttons are GetToolButton18, 20 and 28. Even the click handlers are off: the method that shows the preview dialog is called PageSetupClick, and the one that shows the page setup box is called FontDialogClick.

The fields already have good names, such as MainContainer, MenuBar, PrintJob, FileMenu, NewMenuItem and OpenMenuItem. So I will rename the accessors to follow the fields rather than the other way round. I also considered dropping the accessors and touching fields directly, but that does not fit. The setters are synchronized, and some of them do real work: SetNewMenuItem detaches and re-attaches the HandleNewTabClick subscription, and SetPrintJob does a similar delegate swap. That logic has to stay where it is. Only the names move.

The main hazard is that this is a permutation, not a set of fresh names. GetNewMenuItem used to mean the File menu and will now mean the New item. GetOpenMenuItem moves from New to Open, and GetNewButton moves from the encrypt button to the new-tab button. Any caller I miss will still compile but will quietly get the wrong control. So I can't lean on the compiler. I have to rename every pair in one pass and then read each call site against the field it should reach. That covers HandleFormLoad, the resize handlers, SelectDocument, AddTab, the print and encrypt handlers, and probably more code that still needs a look. The handler renames also have to be matched by whatever wires up the Click events, which is probably the designer's initialization code and needs checking.

In the encrypt handler, the checked state used to be set through GetNewButton and will now go through GetEncryptButton. I need to confirm both reach the same field. The combo box that HandleFormLoad fills with Base64 and Hex becomes GetFormatComboBox. The encryption handlers read index 0 as Base64 and any other index as hex, so that ordering must stay exactly as it is.

The tests should keep every assertion and change only the names they call. Here is what they pin down. Close is disabled on a single tab and enabled on two, and the close button follows the close menu item. New, through both the menu and the button, adds a tab that becomes the active editor. Cut clears the selected text. Save As followed by Open round-trips the text and names the tab after the file. Word wrap is tracked per tab and reflected in the menu check. Closing a dirty tab and cancelling keeps its text. Find's replace-all still works. PrintPage paginates against the print job. Setting the editor font reaches every tab. ClickTab drives OnMouseDown on the main tabs, so it must address the renamed tab control.

If these tests pass with only the names changed, the renaming has kept behaviour the same. A test that still reached the wrong control would most likely fail an assertion such as TabCount rather than pass by accident.